Several chart builders store the same X-bar, range and standard-deviation results with the same argument shape, yet each one calls a differently named ExportHelpers routine. Some of these names hide what the call does, such as CheckLowHigh, concat and Format13. The wanted outcome is one descriptive name shared by all call sites, so that readers see a single operation.

In this analyzer the loop over _columnIndex writes xbar to column 1. It then writes to column 2 either Range, when _chartParams.RangeChart is 0, or StandardDeviation. All three writes go through ExportHelpers.CheckLowHigh, which suggests a bounds check rather than storing a value. The sibling builders make the identical call under other names: WriteCellValue, ComputeRowStatistic, Format13, WriteGridValue, StoreValue, InputVarGbl and concat. Each passes value, column, 1, row, and two index arrays. I am renaming all of them to StoreResultValue at once. Leaving any alias behind would keep the confusion alive.

The arguments, their order and the RangeChart branch stay exactly as they are. Only the target name changes. I still need to confirm that these names all really resolve to one shared routine in ExportHelpers, and that no other callers of the old names remain. A test should check that column 1 gets xbar and column 2 gets Range or StandardDeviation, following RangeChart, exactly as before.